Comparing two SSV results with Equals throws a NullReferenceException when the other result is null. It also throws when a result has no minimum, maximum or first limit violation, which is what happens when no messages were received. Equals should return true or false in every case, including comparing a result with itself.

Today SsvResult.Equals(SsvResult other) reads other.SignalId without checking other first, so Equals(null) throws. After the scalar fields, it calls FirstLimitViolation.Equals, Minimum.Equals and Maximum.Equals on the instance's own members. Those members can be null: a result with zero received messages reports a null Minimum. So even comparing such a result with itself dereferences null. I could write out the null checks by hand for each of the three members, but EqualityComparer<SsvValue>.Default.Equals already treats two nulls as equal, a single null as unequal, and otherwise defers to SsvValue's own equality. That keeps each comparison to one line, and it needs a using for System.Collections.Generic.

A null other simply returns false at the top. The test should take a result read back with no received messages, whose Minimum is null, and assert that it equals itself and does not equal null. I should probably also check whether GetHashCode and the object Equals override cope with these null members too.